This DevExpress report has three problems. The IE (state registration) value does not print in the header because the label text points at a misspelled parameter. When the report is regenerated or previewed again, the table header and table rows show up twice. The report also does not release its model object when it is disposed. All three should be fixed so the printed output is correct and resources are freed.

Right now the address label's expression refers to Parameters.inscEstaduaEmitente, with the "l" missing. The emitter's state registration parameter is probably declared as inscEstadualEmitente, so the placeholder never resolves and the IE field prints blank or wrong. I'll correct the expression rather than rename the parameter, since callers probably already set it by its proper name; that is worth a quick check.

ReportHeader_BeforePrint builds the header table and the detail table each time it runs and adds them to PageHeader and Detail. Nothing removes the controls added the previous time, so running the document again (refresh, reprint) adds another copy. Clearing both bands' Controls before adding fixes this. I need to confirm those bands hold no designer-placed controls, because clearing would delete them too. Dispose currently releases only components, so I'll also dispose modelo when it is non-null. A test should generate the report twice and check that each band has exactly one table, and check that the IE value appears in the header.